The Whitebit connector's REST and websocket addresses are fixed in code, so it cannot be pointed at another host. Users should be able to set the addresses through the `RestUrl` and `WsUrl` settings, with defaults that keep today's behaviour. Several related paths also need fixing. The leverage request fills the wrong fields with derived values instead of sending the leverage. Connecting goes through an `async void` handler, so its failures are lost. A security search publishes the instrument directly and never answers the search. Some market-data code no longer builds against the current core API.

Right now every REST call builds a fresh `HttpClient` with a fixed base address, in both `SendWhitebitRequestAsync` and `SendHttpRequestAsync`. `WhitebitConnect` starts the websocket on a fixed address too. The settings class now has `RestUrl`, defaulting to `RestUrls.BaseRestAddress`, and `WsUrl`, defaulting to the same websocket address used today. So I read both from `ApiSettings`. For REST I append "/" so the relative endpoints resolve as before. A user who enters a trailing slash would get a doubled one. That is worth noting, but I leave the setting's format as is. `WhitebitRequests` keeps its own `BaseAddress`, which the connector is meant to set when it connects. I still need to check that this assignment happens, or public order-book requests will keep using the default host.

`SetLeverageAsync` is plainly wrong. It builds a bare `RequestBody`, puts the leverage as text into `Market`, and puts leverage times 1000000000 into `Collateral`. That is not a leverage request. A dedicated `SetLeverageRequest` that takes the leverage as an int is the natural fit, and `RequestBody` now exposes `Request` and `StringBody` for the send call. The cast truncates a fractional leverage, so 2.5 goes out as 2. I accept that because the request takes an integer, but callers should know.

`OnConnect` is an `async void` that awaits `WhitebitConnect`, so anything thrown there escapes to the synchronization context and never reaches the connector's error path. I switch it to a plain call to `StartConnection`. The connect sequence then runs through the connector's own session steps, including account sync and the hourly funding loop, rather than a fire-and-forget await. I still need to check that `StartConnection` reports its failures.

Several market-data paths fail to build. The `marketState` conditional chooses between two async lambdas, and `var` gives the compiler no target type. Declaring it as `Func<Task>` fixes that without touching either branch. Both error handlers call `Error(e)`, which no longer fits the base API, so they become `RaiseError(e)`. In the funding branch `response` is dynamic, and extension methods like `Single` do not bind on dynamic receivers. Casting to `IEnumerable<dynamic>` keeps the lookup. `Single` still throws when zero or several markets match the code, as the existing comment warns. I leave that behaviour unchanged here.

In `OnSearchSecuritiesAsync` the single-market path builds a `WhitebitInstrument`, sets `PriceType` and `Currency` by hand, logs through `Log`, and hands it to `NewSecurities`. The filter itself is never answered. I route the instrument through `ProcessInstrument` and then await `RaiseSearchResultAsync(filter)`, which answers from the known securities. I keep `DecimalTaker` as the fee divided by 100. I drop the explicit price type and USDT currency, so I need to confirm that the instrument or `ProcessInstrument` supplies them, or searched securities will lose them. Logging moves to `this.LogInfo`. The `RestMessages.Enums` namespace also gets imported.

Tests should cover several things. The REST client's base address should follow `ApiSettings.RestUrl`, and the websocket should start on `WsUrl`. The leverage request should carry the integer leverage rather than the old Market/Collateral values. A search for one code should produce a search result for that filter with the fee-derived taker. The funding lookup should return the one matching market's rate and fail loudly on duplicates. A connect failure should surface through `RaiseError` instead of vanishing.